When the test harness quits the program through File > Quit, the ended program's serial port and windows are cleaned up from the test thread. That is after the UI thread has finished, and it turns off cross-thread checks to get away with it. Some tests also have to dispose windows by hand so that Mono's ShowDialog does not touch stale windows. Cleanup should happen wherever the program's own loop ends, on its own thread, so every quit path leaves nothing behind.

Right now Quit clicks ToolStripMenuItem_exit, answers the confirmation, and waits up to 30000 ms for Ended. Only when that succeeds does it close Main's "comm" port. Then it sets Control.CheckForIllegalCrossThreadCalls to False and disposes every open form plus the default-instance forms found through the fields of `forms`. This runs on the caller's thread after the UI thread's Application.Run(Login) has returned, and that is why the cross-thread check has to be switched off. It also only covers the Quit path. Any other way the loop ends leaves the port open and the windows alive. That is why a serial test registers an Application.ThreadExit handler to dispose CloseDevDialog and Main itself before Mono's ShowDialog walks the open windows.

I'll move the port close and the disposal into the UI thread's body, straight after Application.Run(Login) returns. There, the owning thread does the work, so the cross-thread override can go. Quit then simply returns Ended(30000). The ad hoc ThreadExit handler in the serial test can be dropped. One edge case is that `comm` may already be closed when the program shuts down; Close on a closed port should be harmless, but that needs a look. I'll keep materializing the form list with ToArray before disposing, because disposing changes OpenForms. A test should quit, start again, and see a working port with no leftover windows. The quit-closes-dialog test should still see the drill stop without the manual disposal.